Converting a MIDI file to MTF text and back loses time when a track contains a program change, or probably any other three-byte channel message the text format does not carry. The notes after such an event come back shifted earlier. The round trip should keep total timing, so the next written note carries the skipped delta, and reading the text back should raise no dialogs.

When building the text, the writer adds up each event's DeltaTime. For three-byte events with a status byte from &H80 to &HEF, it appends GetDeltaTime(delta / miniPPQN) and resets delta. That range covers program change (&HC0) and the other channel messages, but the code below only writes note off/on and control change. So a program change flushes its accumulated delta into the string and resets the counter, yet no event goes with it, and the following note starts at the wrong time. I will narrow the condition to exactly the statuses that are written: &H80–&H9F or &HB0–&HBF. Every other event then lets its delta carry into the next written one. Matching the condition to the write branch is cleaner than trying to emit the stray delta some other way. The comment should say that only the events written below write a delta.

The existing round-trip test should insert a program change with delta 240 between the two notes and pin the exact events after reading back. The expected events are "0:90-3C-64", "120:90-3C-00", "60:90-43-50" and "240:90-43-00", with the 60 coming from 240 plus 0, divided by 4. The test should also check that the Dialogs helper recorded nothing while parsing. It no longer needs the comparison against the source file's events, because the program change is intentionally dropped.